Under Mono, the program keeps running after the setup screen or the maintenance-mode screen decides the application should close, and the process is left hanging. Either closing path should end the process reliably, including when setup finishes without creating the database file.

Right now, when the database file is missing, the form shows frmKurulum modally and, if norveliaDBPath still doesn't exist afterwards, calls this.Close() and returns. The maintenance path shows frmMaintenanceMode with ShowDialog and then just continues. If either dialog calls Application.Exit itself, Mono doesn't end the main message loop, because that call comes from a nested modal loop. The forms close, but the process stays alive. Closing the form from inside its own load-time logic is also fragile.

My plan is to use Application.Exit for the missing-database case too. After each modal dialog, I'll check this.IsDisposed. If the main form has been torn down, I call Environment.Exit(0). Checking IsDisposed is better than tracking a flag, because it covers any dialog that exits on its own. The edge to watch is that once Application.Exit disposes the form, execution must not fall through to sirketleriListele. Tests should confirm the process terminates in both cases.